Bar data parsed from the feed gets the wrong decimal precision. ParseBars fills each series' decimal place with the header's time-scale number rather than the precision the feed actually sends. Prices should be scaled by the real decimal place given in the header.

Right now ParseBars reads the decimal place from the same substring as the time scale: the digits between "M10" and the first '-'. So a daily or minute series gets a precision equal to its scale enum value, which is meaningless. The header carries the decimal place as its own '|'-separated field after the time-zone field. I want to split the header on '|' and parse the third element, index 2. I could locate it by chaining IndexOf calls the way the name and time zone are extracted. A split is clearer, though, and it doesn't depend on the time-zone field being one character wide.

One edge case matters: if that field isn't followed by another '|', index 2 may pick up trailing text, and int.Parse would then throw. I probably need to confirm the exact header layout after the third field. The XML doc comment should describe the new header shape. A test should feed a header whose scale and decimal place differ and check that each is parsed independently.